When a feedback test is run again on a side that has already been fine-tuned in MFT, the feedback dialog opens with the recalculate option already ticked. Clicking OK then throws away the audiologist's manual tuning. For a side tuned in MFT, the dialog should open with recalculate unticked, so that confirming a new feedback measurement keeps the gain the user set by hand.

Today the feedback dialog's recalculate checkbox probably defaults to ticked whenever a threshold is measured, without checking whether the user has made fine-tuning modifications. Confirming with OK then recomputes the prescription, and gain that was adjusted through the MFT modifiers is overwritten. The dialog already exposes RecalculateCheckBoxChecked, so I want the default to take the program's MFT state into account rather than adding a separate prompt. A per-side decision fits best, because each side's tuning is independent and the dialog already measures per side. The logic that sets the checkbox still needs a look. I also need to find where the program reports whether any MFT modification is present. HIManager is probably where the modifier interfaces live, since the test needs IMFTGlobalGainModifier.

The test extends the existing feedback scenario after the cancel/apply checks. It adds a mid-frequency global gain modification of 3 on the left active program and records GainAt(2000). It then opens the dialog from tbFeedbackManager, measures feedback on the left side, asserts that the box is unticked, and clicks OK. Finally it asserts that the gain at 2000 Hz is unchanged. This pins both the default and the effect that matters: the tuning survives OK. Untuned sides should keep the current ticked default, and the right side's earlier assertions must still hold.